The simulation panel no longer fits the rest of the project. The property screens and their mode flags now live directly under the ELVOVEX.Forms namespace, without the separate Prop sub-namespace. The panel's own helpers, spread across its partial class files, have also been renamed. As a result the panel's init-settings tab and its limit-error checks refer to names that no longer match. I want the panel to build against the current code and behave exactly as before. Axis-limit errors must still be flagged, and edits to the initial position and modal defaults must still reset and rebuild the simulation.

Today SIMPanel imports ELVOVEX.Forms.Prop next to ELVOVEX.Forms. The mode flags the property screens use now sit in a FormMode enum directly under ELVOVEX.Forms. That enum keeps the old member names such as MachineConfig, Select and ButtonEnable as aliases, so callers that use those names should still resolve. The Prop import is probably dead or points at a namespace that is going away. I drop it and rely on the ELVOVEX.Forms import the file already has. I still need to check that nothing else in this partial class needs a type from the old namespace.

The other mismatch is in helper names inside the panel's partial class. The limit check after each CurrentPos update, and the manual-move limit checks for plus and minus, call MarkAxisLimitError with a named argument called runtime. The parameter is now fromExecution, which is clearer: it says whether the overrun came from running a program or from a manual move. Because the call sites use the argument name and not its position, renaming the parameter breaks them. So all three sites switch to fromExecution. Their values stay the same: true in the execution loop, false in both manual-move branches, with LblLimitError text and _limitErrorIsPlus set as before. Any other named-argument callers elsewhere in the class need the same treatment.

The init-settings tab builds its four text boxes with a row factory and adds them to the TableLayoutPanel with a row-adding helper. Those are now ci and addLayoutRow, in place of MakeInitRow and AddInitRow. The name ci is terse and its meaning is unclear from the name alone, but the new helpers probably live in another part of the partial class, and I follow them rather than keep local wrappers under the old names. Wrappers would leave two spellings of the same operation in one class. The labels, the 120-pixel first column, the row order and the unknown-code checkbox placed after the four rows all stay as they are.

The Leave handlers for the initial position and the modal presets currently write the trimmed text to Machine and then call ApplyInitialState before MarkSimRebuildPending. The replacement is InitializeSimToInitialState. I need to confirm it really puts the simulator back at the configured start position and modal state, and is not a lighter variant. Otherwise leaving a text box would quietly stop resetting the view. The _initTabLoading guard stays, so programmatic loading of the tab does not write back into Machine or trigger resets. The ATC position handler still only stores the value and marks a rebuild, and the G00 feed handler keeps its own logic.

I also remove the Guid attribute from SIMPanel. It is probably no longer used for anything, but I still need to look for anything that refers to the panel by that GUID before it goes. That covers registration code, the designer, and the SIMPanelIntf wiring.

A test should check that each source of a limit overrun still reaches MarkAxisLimitError with the right flag. An execution step past _simLimitPlus or below _simLimitMinus should mark that axis as an execution error. Note that the bound checks guard against arrays shorter than the axis count. A manual move past a limit should set the plus or minus label text and return false. Tests should also confirm that leaving the initial-position box updates Machine.InitialPos, resets the simulator and marks a rebuild, and that none of this happens while the tab is loading.